The static field getters in these generated Il2Cpp wrappers, MaterialsDic, propBlock and UIHightLight, cast the address of a local IntPtr to IntPtr* before reading the native static value into it. The cast is redundant and adds noise to code that many people read. Related generated code also keeps results it never uses. The generated output should be simpler and free of these leftovers, with every getter behaving exactly as it does today.

Each static property getter declares a local IntPtr __result and passes the address of that local to IL2CPP.il2cpp_field_static_get_value, then turns a zero pointer into null or wraps the value through Il2CppObjectPool.Get. Taking the address of an IntPtr local already gives an IntPtr*, so the explicit (IntPtr*) cast does nothing. I can drop it and pass &__result directly. I'm assuming the native function's parameter accepts that pointer without a cast; I need to confirm that against the IL2CPP binding declaration before I change anything. If the parameter turns out to be typed void*, the implicit pointer conversion still compiles, so either way there is no change in behaviour. The null check, the pool lookup and the setters, which still cast to void* and go through Il2CppObjectBaseToPtr, stay as they are.

This is generated output, so the real fix belongs in the emitter and not in hand edits. Otherwise the next regeneration would bring the cast back. The same cleanup pass affects other generated files. One example is a constructor that assigns the return value of il2cpp_runtime_invoke to a __result it never reads, and that should become a bare call while the exception check stays. To test it, I'd regenerate and check that the output compiles. Then I'd confirm that reading each static field still returns null when the native value is zero, and the same wrapped object as before when it is non-zero.